Partial subtotal lines in a measurement list should close off the stretch of lines they sum, so whatever groups or sums measurements can tell where a partial section ends. Today no code can ask a measurement line whether it acts as such a boundary, so every caller has to work it out on its own.

Medición already exposes TipoDeMedición and a MediciónParcial value. There is no single place that says a line closes a partial stretch, though. Any code that splits lines into partial sections would have to compare TipoDeMedición against SubtotalParcial inline, and those checks could drift apart. I'd rather put that knowledge on the model as a read-only boolean, EsSeparadorParcial, that holds only when the type is SubtotalParcial. It is derived state, so it must not end up in the serialized JSON or appear in property grids. I mark it with Newtonsoft.Json.JsonIgnore and Browsable(false). Computing it on read means it never goes stale when the type changes.

The callers that walk measurement lines to build partial groups probably need updating to use this property, and those call sites still need a look. A test should check that the property is true for SubtotalParcial and false for other types, and that it stays absent from serialized output. Another model in this set also gains a Valor property, but that work is separate from this one.